In the repair shop screen's per-panel refresh loop, the current health of each car panel sits in a local named `val`, which is vague next to `max` and `t`. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over `items`, I read `gm.carDamage[i].maxHealth` into `max` and `gm.carDamage[i].health` into `val`. From these I get `t` with `Mathf.InverseLerp(0, max, val)`. `t` then drives the red-bar check below 0.25, the slider value and the mph penalty. The tick sprite turns white when `val == max`, and the penalty is only worked out when `val < max`. The name `val` says nothing about what it holds, so a reader has to look back up to see that it is panel health. Calling it `health` makes it match the field it comes from.

This is a pure rename inside one method. I change the declaration and its three uses: the InverseLerp call, the equality check for the tick and the less-than check for the penalty. I need to make sure no other local named `health` already exists in this scope, which would clash. Comparisons and constants stay as they are, so no behaviour changes. Existing checks on slider values, tick colour and mph text should still pass unchanged.